Device setup reports success when it has actually failed. If the connect-and-pair chain ends in a failure, the caller still gets a success result with no reason and no error, so it goes on to use a device that is not ready. A connect timeout also does not produce a clean timed-out result, because the code reads a result that was never set. Separately, the access status values are spelled differently across the BLE and capture code, with two names for failure and two for timeout. Setup should report the chain's real outcome, and one status naming should be used everywhere.

Right now the setup method runs the connect and pair chain and then looks at chainResult.Status. A timeout is blamed on whichever stage never finished, using the NeverConnected state to choose between _connectingTimedOut and _pairedTimedOut. A cancel enters _cancelled. Both are passed on to the caller. Every other status, including a failure from the chain, is thrown away and replaced with a new AccessResult marked success with a null reason and null error. The comment above that line even says so. That is the main bug: a failed connect or a failed pairing looks like a working device.

The fix is just to return chainResult unchanged in that last branch. I considered mapping failures to a new failure result, but that would lose the Reason and Err the chain already carries, and those are what a caller needs to understand why it failed. Success also keeps whatever the chain produced, so passing the result straight through covers both cases. The timeout and cancel branches stay as they are. They already return chainResult, after entering their states.

The connect step has a related problem. When connectResult.TimedOut is true, the result was never set, yet the code builds the timeout result from connectResult.Result.Reason and connectResult.Result.Err. If Result is null, that throws instead of returning a timeout. The outer catch probably turns the exception into a generic failure, which hides the timeout and means the timeout state handling never runs. I will use null-conditional access there so the timeout carries a null reason and null error. I will also fix the comment, which claims the values come "from whatever Result holds". The non-timeout branch can still read connectResult.Result.Status directly, because Result is set whenever the wait completes.

The naming cleanup has to happen at the same time, since the enum is shared. The code uses TIMED_OUT, CANCELLED, SUCCESS and FAILURE. Other code uses FAILED and TIMEOUT for what are the same outcomes. These become one set: Success, Failure, Timeout and Cancelled. Likewise, DeviceConnectionStatus.CONNECTED becomes ConnectionStatus.Connected in the connection-changed handler. Every place that compares or builds an AccessStatus has to move with it. That includes the device finder, the capture notification code where both FAILED and TIMEOUT collapse into the new names, and the Windows characteristic refresh. The ConnectCommon.BLE.Util import in the finder also needs a look, in case it becomes unused. Anything outside these, such as pairing status handling, still needs checking before I call it done.

Some edge cases matter for the new behavior. Callers that quietly relied on setup always succeeding after a failure will now see Failure results. That is the point of the change, but callers that check only for Timeout or Cancelled need review. A chain that fails partway leaves the state context wherever the stages left it, because this method enters no extra state on failure. That part of the behavior stays the same. The TaskCanceledException and general Exception catches still return Cancelled and Failure results with the exception attached.

The tests should run against simulated peripherals through the real factory. One test should check that a successful setup returns Success and that the services and characteristics repositories can then be set up. Another should reject the pairing passkey, or otherwise make pairing fail, and assert that setup no longer returns Success and that the chain's reason or error comes through. A connect timeout should come back as Timeout, not as a failure caused by the exception.